When no IOWarrior device is connected, Open() throws an InvalidOperationException reading "You have to open the device first!" instead of returning false. Callers expect a bool they can check. The message also makes no sense in this case. Open should report failure by returning false.

Right now Open only acts when deviceHandle is 0. It calls IowKitOpenDevice, and if the handle is nonzero it goes on to enumerate devices and may switch to a preferred device through GetDeviceHandle. If the driver hands back a zero handle, the else branch throws InvalidOperationException with deviceNotOpen. So the bool return only reports failure when GetDeviceHandle yields zero. That is inconsistent, and the exception text tells the caller to open the device while they are in the middle of doing just that.

I'll remove the else/throw so that a zero handle from the driver falls through to return deviceHandle != 0. I'll also update the comment on Open and the doc comment on deviceNotOpen, which would then cover only calls made before Open or after Close. Returning false fits the method's signature better than making every caller wrap Open in a try block. Callers elsewhere that catch this exception from Open probably need a look.

Tests should pin down three things: Open returns false with no device attached, it does not throw, and an already-open device still returns true.